The social test that changes the player's name to "新名字" leaves the account renamed after it finishes. Other tests in the same session probably expect the original name, so their results can depend on the order the tests run in. After the rename is checked, the test should put the old name back and confirm the restore worked, leaving shared state clean.

Right now the test opens the user panel from indexSceneMyUserItem and clicks btnChangeName. It types "新名字" into the inputName field through Player::Program.Run, then presses btnSure. It waits up to 3000 ms until Model.userVo.commonUser.name equals "新名字" and the userDataPanel shows it, then goes back and moves on to the rank view. Nothing restores the name. The comment I plan to add says other tests "know" the original name. That is probably why the leftover rename matters: any later test that matches on the name could fail depending on order.

I'll save commonUser.name before the click, rename, run the existing assertion, then rename back to the saved value. The click, type and confirm sequence would otherwise be copied twice, so I'll move it into a small private helper that takes the name. I also need a RunUntil on the restore, waiting for the model name to equal the saved value within the same 3000 ms. Without it, the back button could be pressed before the server round-trip finishes. One edge case: if the saved name already were "新名字", the first wait would pass trivially. That seems unlikely to matter here.